The example scene builder has no prefab for the NPC dialog view's phrase list, so when the app server sends a dialog node, the view in the built scene cannot show its phrases as buttons. The built scene should list each node's phrases as clickable buttons labelled with their text, so a scene-level test can drive a full dialog.

The scene builder already wires up several views. It creates prefabs for the skill rows, tabs and titles, and it sets the fields the login client and start object need. The dialog view can be fetched the same way as the other views, with View<DialogUIViewLogic>("DialogView"). Its _listItemPrefab field is never set, though, so the view has nothing to instantiate for each phrase. The client side is being extended so that a GetDialog message sets a flag, and the main loop then opens the dialog view and asks it to redraw. Without a list item prefab, that redraw would probably produce no buttons or fail outright.

I build the phrase row the same way as the other prefabs: a Button under SceneLoader.Prefabs with a child Text. I then assign its GameObject to _listItemPrefab. The view probably writes each phrase's text into that child Text. The test finds the buttons with GetComponentsInChildren<Button> and reads each one's text from GetComponentInChildren<Text>. It checks the phrase texts in order, checks that clicking the first button sends index "0" for SelectDialogPhrase, and checks that a null node closes the view and returns to the station dock view.